Restoring the SNI's extra items (IP address, subnet, gateway, DNS) stops working properly after one failed restore. If the device never answers the IP set, that restore times out, which is correct. But the next restore should again send the set and wait for a reply after a miss, not give up early. Each restore should get the same retries.

In the first restore, an unanswered ETHERNET_SET_IP is sent again and RestoreExtraItemsDone ends by throwing a TimeoutException, which is what I want. The second RestoreExtraItemsStart probably inherits leftover retry or timeout state from the first one, such as an exhausted counter or a stale deadline. So it stops after a missed reply instead of sending again. The likely fix is for RestoreExtraItemsStart to reset that per-restore state in the Sni class. I still need to check exactly which fields carry over.

The test uses a Loopback whose Answer returns an empty reply list only for ETHERNET_SET_IP, so only the set goes unanswered. First it polls until the TimeoutException appears. Then it starts a second restore with the same item and checks that RestoreExtraItemsDone stays false, without throwing, for 1.5 seconds. That window should fit inside a full retry cycle but be long enough to catch an early give-up.